The explosion-spawning code in the projectile classes uses meaningless local names like `effectByName`, `component`, `component2` and `component3`. This makes it easy to mix up which `DamageInfo` belongs to the projectile and which to the explosion. Readers need names that say what each object is, and gameplay behaviour must stay exactly the same.

In `castExplosion` of `Anim_EvilPenetratingArrow`, the code gets an effect by the prefab's name from the effects manager. It parents that effect under the stage's temp objects layer and places it at the arrow's position. It then reads two `DamageInfo` components from "noumenon/damageObject". The explosion gets 80% of the arrow's damage, truncated to int, plus the arrow's tag and the current `team_type`. The only thing wrong is readability. `component` is the explosion's damage and `component2` is the arrow's. The order of the two lookups differs between sibling classes, so the generic names invite swapped reads.

I will rename only, to `explosion`, `explosionDamage` and `arrowDamage`. I'll use the same scheme in the sibling projectile classes so the pattern reads the same everywhere, with `ballDamage` for balls. No extraction into a shared helper: the classes differ in the factor, offset, direction and team handling, so renaming is the smallest safe step. The expression `(int)((float)arrowDamage.damage * 0.8f)`, the tag copy and the team assignment stay as they are. No test needs new expectations. A value of 9 damage should still yield 7.